On the user list administration page, saving the filter checkboxes can change the wrong users. If an administrator changes the sort or page size and then saves, the posted checkboxes are matched against rows ordered and paged the new way rather than the way the grid was shown. A checked box for one UID can also switch on a different user whose UID ends in the same digits. Each checkbox should affect only the user whose row it was displayed on.

Right now UpdateListData works out which users the posted checkboxes belong to. It re-sorts the user table with sortCmd and takes a slice, [firstIndex, lastIndex), from the pageSize field and dgUsers.CurrentPageIndex. Both sortCmd and pageSize probably reflect what the current request asks for, not what the grid showed when the administrator ticked the boxes. So a save that comes with a new sort or page size lines checkbox i up with some other row. The match test has a second fault. It checks chkFilter.IndexOf(user.UID + ","), and the posted value has only a comma appended, so UID 12 matches inside "112,".

I'll make the binding step remember the sort it used by putting sortCmd into ViewState["Sort"] before it sets the DataSource, and have UpdateListData select with that stored value. For the page range I'll use dgUsers.AllowPaging and dgUsers.PageSize instead of pageSize. The grid keeps the values it was bound with, so this avoids a second view state key. For membership I'll wrap both sides in commas and search for ","+UID+"," within ","+chkFilter. That matches whole entries only, at either end of the list. The code comments need updating to say what is now true.

The mailbox search page has the same index-mapping logic and the same substring test, so it needs the same handling. Its bind should also return early when there are no stored results. Tests should pin down a few things. Changing page size to -1 while posting Update must still show only the administrator's own results. A save with no results must report that it could not save. Ideally another test checks that a UID which is the suffix of another UID is not toggled when only the longer one is checked.